The project save-and-load round-trip test only puts panel and label objects into the project. The project's data, meaning its CSV database tables, STR variables and BAS file text, goes unchecked. It should also be shown to come back intact after reload, so a regression there cannot pass unnoticed.

Right now the round-trip test takes the current UndoRedo state and adds a shape to the first panel and a text object to the third label. It serializes that state with XmlSerializeFunction and compares it after saving to a temp project and loading it back. Panel and label content are covered that way. The other parts of a project are not: state.Database, state.STR and state.BASFiles could be dropped on save or load and the test would still pass.

The simplest fix is to fill those parts in the same state before the snapshot is serialized, so the existing comparison covers them without new assertions. For the CSV I load a table into state.Database[1] through loadBuildInCSV and assert that it returns true. I include a quoted field that contains a comma, "Flour, white", because quoting is where CSV round-trips tend to break. I add one VarStructure named STR1$ with the value abc, and give BASFiles[0] the name AUTO and the text PRINT 1. The snapshot then includes all of these.